Lookups in the path list that find a process section do not line up with what a PathItem reports as its InstructionType, which is the role of its target (Approach, ProcStart, ProcVia, ProcEnd, Depart and so on). So looking up a section's stored application property, its start index (with or without its approach) and its end index (with or without its depart) can find the wrong row or none. These lookups should find the section's real start and end targets so that edits and operations act on the right range.

InstructionType on a PathItem holds a value of LgTarget.e_InstructionType, the role of the target. The helpers here compare it with PathItemInstructionTypes.Process and PathItemInstructionTypes.Done. The application property lookup searches forward from ItemIndex, or backward to 0, for the first Process item and returns that item's LgTarget.StoredApplicationPropertyName. The start-index search walks back from StartIndex. The end-index search looks for a non-circular Done item. These names do not clearly match the roles. "Process" reads like a via target, and the new shared name PathItemInstructionType.Process in fact maps to ProcVia. So matching on it would stop at the first via and not at the section start.

I compare directly with LgTarget.e_InstructionType.ProcStart for the three start searches and ProcEnd for the end search. That states the intent without relying on an alias whose meaning is easy to misread. I don't reuse PathItemInstructionType.Begin and End, although they would give the same values. The rest of the logic stays as it is. RelatedIndex is still used for IncludeApproach and IncludeDepart, -1 still means no related item, and circular targets are still skipped when looking for the end. The machining apply handler now also turns a selected ProcEnd into ProcVia. That fits these searches, because the section end moves to the new instruction.

A test should build a list with Approach, ProcStart, ProcVia, ProcEnd and Depart rows. It should check that the start search returns the ProcStart index, or its approach when IncludeApproach is set, and that the end search returns the ProcEnd index, or its depart when IncludeDepart is set. The property lookup should come from the ProcStart target in both directions. A ProcVia between them must never match. Other callers of the old names probably need a look too.